The IXVIZO code that writes the active venue's settings to the client record no longer compiles. It still passes the old SdlSerial app types to mayRunApp, but the venue now works with TorbeTec.GarletorSerial.ShAppTypes. The update should build again and keep writing the CMS, CRM, CSS and NBINT flags for the active venue exactly as before, so the IXVIZO side keeps seeing the same app permissions.

The UPDATE string is built by concatenating flags. Four of them (CMS, CRM, CSS and NBINT) come from SdlVenues.ActiveVenue.mayRunApp, and the code passes it SdlSerial.ShAppTypes.CMSPlus, CRM, CSS and NBINT. The venue class now declares mVenueApps and the mayRunApp parameter as TorbeTec.GarletorSerial.ShAppTypes, so these arguments no longer match the signature. The fix is to point each call at the GarletorSerial enum. Its members carry an Sh prefix: ShCMS, ShCRM, ShCSS and ShNBint. I am writing the namespace-qualified name in full rather than adding a using alias, as the venue file does for its account types. That keeps this one statement clear about which serial type it means. The DEMO and SMS flags, the DateSaved parameter and the WHERE clause on ActiveVenueID stay as they are.

The risk is the mapping between the two enums, not the syntax. CMSPlus becoming ShCMS is the least obvious pairing. mayRunApp tests (mVenueApps & app) != 0, and mVenueApps is read from the database as an int. So each new member needs the same bit value as the old one, or venues will silently report different permissions. I still need to check those values in GarletorSerial and look for other callers of the old SdlSerial names. A test should build the statement for a venue with a known stored mask and confirm that each of the four flags matches the expected bit.